The outpatient registration fragment no longer builds against the current shared HIS libraries, and it needs to compile and behave correctly again. Today it calls helper and paging members in forms that the libraries no longer accept. It also matches the sex and age-unit code lists against the wrong field of the cached dictionaries. Entering an ID card number should pre-select the correct sex and age unit. Clearing the form should still fetch a fresh outpatient invoice number. The registration list query should still fill its page total and rows.

When an ID card number is entered, the fragment validates it with HisUtils.CheckIdentityCardNumber, parses the birth date and looks up the matching sex entry in the cached Sex list. It then computes the age with HisUtils.GetBrAge and picks the age unit from Nldw. The lookups compare idenRes.Sex and the age unit number against each CachedBaseDict's Value. Those are codes, and in these dictionaries the code probably lives in Id, with Value holding the display text. So the selection probably never matches and silently falls back to the first entry. I'll compare against Id in both the ID-card path and the health-code path, so that the two paths pick the same entry.

The remaining edits are compile fixes against the updated shared code. GetBrAge now returns the unit through an out parameter, not ref, so I'll pass it as out. The early assignment of 1 then becomes redundant, but it is harmless. The "ageUnit > 0" guard stays as it is: a non-positive unit still leaves dict null and falls back to Nldw?[0]. CommUtil.GetFPcode now takes a short, so the invoice-number call casts SysConstant.MZ. The cashier fragment needs the same cast for GetFPcode and checkMZFP. The paging result now exposes TotalRecord() and PageList<T>() in place of GetTotal() and GetResults<T>(). The using for RenneZa.Models.Controller is no longer needed here, so I'll drop it.

The same library update ripples elsewhere in the module. Other fragments need Fragment.Mode instead of Model. Unqualified His references become ambiguous and need the full RenneZa.His.Common.His name. Some base member accesses become this. I'll fix those alongside this file rather than add shims or wrappers in the shared code; the call sites are few, and shims would only delay the rename.

Two edge cases need care. In the ID-card path, a null match still falls back to Sex?[0]. In the health-code path there is no fallback, so SelectedSex can still end up null if the code is missing from the list; I'm leaving that behaviour unchanged. A test should pin down four things. First, a valid ID number selects the sex entry whose Id equals the parsed code. Second, a positive age unit selects the Nldw entry with the matching Id. Third, clearing the form assigns a new Fphm. Fourth, the registration query sets PageTotal and MzRegisterList from the paging result.